When a CAD style defines both a line type scale and a hatch scale, the two values get mixed up. The hatch scale overwrites the line type scale, so lines end up with the hatch scale. In the native-entity path, hatches are scaled by whatever the line type scale holds. Each setting should reach only its own target: the hatch scale only hatches, and the line type scale only lines. A style with just a hatch scale should no longer change line type scales. Users tune these values separately, so crossing them gives wrong-looking drawings.

Right now the style class keeps a single `LineTypeScale` field. When the attributes are read, the `AttHatchScale` value is read after the line type scale and written into that same field. The existing comment says as much: when both attributes exist, lines and hatches both get the hatch scale. Both `SetStyle` overloads then use `LineTypeScale` as the hatch scale. They set `hatch.Scale` for `ArseHatch` and `hatch.PatternScale` for a native `Hatch`, in each case only when the value is greater than zero. So the two settings are not independent. The hatch attribute leaks into lines, and if there is no hatch attribute, the line type scale leaks into hatches.

The fix is to give the hatch scale its own property, `HatchScale`. It is reset to 0 next to `LineTypeScale` in the reset routine, filled from `AttHatchScale`, and read by both hatch branches. I could instead keep one field and add priority logic, but that still couples two unrelated user settings. A separate field matches how `AngleHatch` and `ObjectPatternHatch` are already stored.

Edge cases: the `> 0` guard stays, so a missing, zero or negative hatch scale leaves the hatch's current scale alone. That matches how `AngleHatch` is handled. In the native `List<Entity>` overload, the line type scale is not applied anywhere once hatches stop reading it. I'll update the summary comment to say that. Whether the `ArseEntity` overload applies `LineTypeScale` to non-hatch entities needs a quick look, so that lines still get their own value there. I should also check that nothing else reads `LineTypeScale` expecting the hatch value.

A test should cover these cases. A style with both attributes gives hatches the hatch scale and, where applicable, gives lines the line type scale. A style with only a line type scale leaves hatch scale untouched in both overloads. A style with only a hatch scale changes hatches and nothing else. After a reset, no stale hatch scale is applied.